When the player clicks or taps something in the dress-up screen that has a collider but no tk2dSprite component, the item-handling code throws a null reference error. Such clicks should simply be ignored, so that stray clicks on non-sprite objects do not raise errors or break the interaction.

Two places in DressItem cast a ray from the main camera through the mouse position. When it hits, they fetch a tk2dSprite from the hit collider's GameObject and at once log tk.name and compare it against spriteName[0]. GetComponent returns null when that object has no tk2dSprite, for example a background collider or some other scene object. The name access then throws, and everything after it in the handler never runs.

The simplest fix is to check tk right after the lookup and leave early. One handler is a plain method, so it returns. The other is a coroutine, so it uses yield break, because a bare return would not compile in an iterator. I could search parents or children for the sprite instead, but that guesses at hierarchy intent, and skipping non-sprite hits matches the existing behaviour when the ray misses. A test should click a collider without a tk2dSprite and confirm both paths exit quietly, with no exception.